The AOI inspection code is hard to read because its names don't match what they hold. The image-size results are called Row and Column though they hold width and height. The region read from PCBLineRegion.reg is called M_SwitchMair. The NG sheet text is built through a chain of throwaway variables named Test11 to Test44. The camera combo handler reads a value it never uses. I want this cleaned up so the next person can follow the logic. AOI behaviour must stay exactly the same: same display area, same region, and same NG text on screen and over the link.

In the acquisition loop, the code grabs a frame and maps it into ho_AOIImageMap. It then calls GetImageSize, whose outputs are width first and height second, and stores them in tuples called Row and Column. SetPart takes row1, column1, row2, column2. The call passes Column-1 as row2 and Row-1 as column2, so numerically it passes height-1 and width-1. That is correct, but only because two wrong names cancel out. Anyone who "fixes" the argument order to match the names would break the display. The fix is to call the outputs Width and Height and pass Height-1, Width-1. The call then reads the way it behaves, and the values reaching SetPart stay identical.

The HObject M_SwitchMair is created empty, loaded with ReadRegion from ConfigPath plus "PCBLineRegion.reg", and used to reduce the domain before the 200–255 threshold. Its name is unclear and says nothing about its contents. The setup routine elsewhere already calls the same file's region ho_PCBLineRegion, so I will use PCBLineRegion here. The rename has to reach every spot that touches the object: the declaration, GenEmptyObj, the Dispose before ReadRegion, ReadRegion itself, the ReduceDomain call, and the two cleanup blocks, in the HalconException catch and after it. If I miss any of these, the build fails or a stale handle is left behind, so I will search for the old name afterwards.

In the NG branch, AOISteelSheet is boxed into a System.Object, turned into a string, stripped of "[" and "]", and has its commas replaced with ";". All of that goes through four temporaries. The result feeds both the BeginInvoke that sets AOIReuslt_Txt and the "CMD;" message sent through ycSenddata. ToString is dispatched virtually, so calling it directly on AOISteelSheet gives the same string as calling it on the boxed copy. I will collapse this into one chained expression stored in NGSheets. I considered joining the tuple's elements directly instead of editing the string text. That could change spacing or number formatting, which a receiver on the other end might rely on, so I keep the existing string-replace behaviour. A null AOISteelSheet would throw in both forms, so nothing changes there either.

In Camera_Cmb_SelectedIndexChanged, the local s reads Camera_Cmb.SelectedText and is never used. Reading that property probably has no side effects, so dropping the line should not change the switch on CAMIndex. I will still check that nothing later expected it.

The setup routine's names carry the same confusion and get the same treatment. COG_obj becomes ho_MapImage. The DrawRectangle1 outputs, currently named as if they were a row, column, phi and length, become the two corners of the rectangle. angleCount, which actually counts selected regions, becomes regionCount. Again, only the names change.

No logic should change, so a test should pin down the outputs. The window part after a grab must still cover the full mapped image: row2 must equal height-1 and column2 width-1. The ROI must still load from PCBLineRegion.reg. For an NG result whose tuple prints like "[1,3]", the text box must show "1;3" and the sent message must be "CMD;1;3" followed by CR LF. I should also run one pass through the Halcon exception path to confirm that the renamed region is disposed without error.